The TY graph form no longer builds: the line and mark style names it passes when setting up its single red line are not accepted by MyGraph's style enumerations. It should compile again and still draw one solid red line with filled marks and no extra marks.

The form sets up its one chart line with cLines.SetLine, passing eLineStyles.Solid for the line, eMarkStyles.Solid for the first mark, and eMarkStyles.None for the other two. Elsewhere, the print code's SetLine call is moving to n-prefixed names: nSolid, nNone, nRectangle. So the enumeration members this form relies on are probably gone, and the call has to move to the new names. The line style maps directly to nSolid, and None maps to nNone. The old "Solid" mark has no exact twin. Since it meant a filled mark, I use nRectangleFill, not the hollow nRectangle.

I could add aliases for the old names to the enums instead, but that would keep two naming schemes alive, so I update the caller. The colours, sizes and widths stay as they are. Other callers of SetLine probably need the same sweep. A check should confirm the form compiles and draws a red solid line with filled square marks and nothing else.